The helper that returns the folder of the running assembly hands back a wrong or unusable path, because it treats a URI string as if it were a file path. It should give the real local folder with a trailing backslash, so callers can append file names.

Today the function reads the assembly's CodeBase, which is a URI such as a file scheme address, and passes that string straight to IO.Path.GetDirectoryName before building a Uri. GetDirectoryName does not understand URIs. It probably rewrites the separators and mangles the scheme part, so the string given to New Uri is no longer a clean URI. The constructor can then throw, or LocalPath can come back wrong. The order is backwards. I will build the Uri from the full codebase first, take its LocalPath, and only then take the directory of that plain local path. Doing it this way also lets LocalPath unescape characters such as encoded spaces before any path handling happens.

The trailing backslash the comment promises stays. A test should check that the result names an existing directory that holds the executing assembly's file. It should also check that the result ends in a backslash and contains no scheme prefix or percent-escapes.